The property-grid classes in the SeltaRia namespace still carry the old "Velranex" prefix. This includes the checkbox-style nested bag, its base nested bag, the property spec, the grid and the value event types. Our code now uses the "Ccs" naming, so these classes need to follow it. Callers should be able to write CcsBoolListedPropertyBag, CcsNestedPropertyBag, CcsPropertySpec, CcsPropertyGrid and CcsPropertyValueEventType. Behaviour must stay exactly the same: the checkbox row, tri-state support, checked and unchecked descriptions, and listener vetoes. Doc comments should also use the new names so that they match the code.

The checkbox bag derives from the nested property bag. In ConfigureGridCell it sets the cell type to "CheckBox", applies m_triState, calls SetEnabled and then alerts listeners with a GetValue event. SaveCellInfo first alerts listeners with SetValue and returns false if they reject the change. Otherwise it stores the checked state in m_currentValue, picks m_strChecked or m_strUnchecked as the description, asks the Controller to RefreshProperties if there is one, and returns true. CopyFrom copies the tri-state flag and both strings from another bag of the same kind. Each of these refers to the old-prefixed names: the class itself, its base class, the event-type enum and the CopyFrom parameter type.

The rename has to happen together across the family, because everything here depends on the base nested bag, on the spec's CopyFrom signature and on the event enum. I rename the class, its constructor, the base-class reference, the CopyFrom parameter, the cast inside CopyFrom and both enum references. I also update the summary and the inline comment about notifying the grid, so the docs point at CcsPropertyGrid. A type alias or a thin subclass that keeps the old names would be less disruptive. But it would leave two vocabularies in a small library, so I apply the plain rename. The enum is leaving the spec file, so I need to confirm it still exists somewhere under the new name with the same GetValue and SetValue members. Callers elsewhere in the project that construct or cast to these types also need a look.

This is meant to be a pure rename, so no logic in this class changes. ConfigureGridCell keeps raising GetValue and SaveCellInfo keeps raising SetValue. A test should build the renamed checkbox bag and check three things. First, the cell is configured as a CheckBox with the right TriState. Second, a listener that rejects SetValue makes SaveCellInfo return false without changing the value. Third, CopyFrom carries over the tri-state flag and both description strings.